Asking UbiDomain for the domain of an arbitrary .NET type currently fails with an internal error unless the type is an enum or one of the kernel's own value types. The new Java-style expression compiler and method-call expressions need a domain for any type they meet, such as a method's return type, an imported class, or object. Serializable objects need the same. Every type should get a usable domain, whatever its kind. Every domain should also offer a name, an abstract flag, a completeness check, parsing of typed edit-field text that reports bad input as a field error, and conversion of an assigned expression to its type.

Today ForType handles C# enums by giving them a not-nullable enum domain. It then tries the kernel's value types and returns their default domain. Anything else ends in UbiCore.InternalError("No domain for type ..."). That was fine while only kernel values flowed through domains. Now the expression code asks for UbiDomain.ForType(type) on a method's return type, and that falls back to typeof(object) when the overload is ambiguous. The compiler also calls it for typeof(void), byte, short, long, float and any type it finds in imported packages. All of these would throw. Rather than make each caller guard against that, I make ForType fall back to UbiCSharpObject.ForType(type), the domain of a type's objects, so every type has one.

The other members go on the base class as virtuals with plain defaults, so existing domains keep working and subclasses override only what they need. Name returns Type.Name. IsAbstract returns false. Verify does nothing, because a simple domain has nothing to be incomplete about.

EditParse treats null or blank text as null and otherwise calls ParseValue on the trimmed text. It catches only the exceptions a parse failure normally raises: format, invalid cast, overflow, argument and not-supported. For those it adds an Error-severity UbiError naming the container and field with "Invalid value: " plus the original text, if an error container was passed, and returns null. Catching everything would hide real bugs, so I don't.

MakeAssignableExpression returns the source unchanged in three cases: it is already this domain, its domain's type can be assigned to this one's, or this domain's type is object. Otherwise it wraps the source in a UbiConversionExpression. A source with a null domain therefore gets converted unless the target is object.

Tests should cover these points. ForType on a plain class, and on object, returns a domain instead of throwing, while enums and kernel types still get their usual domains. EditParse gives null with no error for blank text. Bad text produces exactly one error with the field name and gives null, and passing no error container does not crash. MakeAssignableExpression returns a subtype source unchanged and wraps a mismatched one. UbiCSharpObject and UbiConversionExpression need to exist with these signatures.